Several UI components misbehave in edge cases, and the tests do not catch any of them. UIGridEx gives an unstable order when a grid has many children with non-numeric names. UICycleScroll throws when it is initialised with no template. Its Reset can also leave the list stuck so it stops recycling after the data count changes. UIFace places emoji wrongly when the text also holds an NGUI symbol such as ":)". I want these fixed and each case pinned by a test, so sorting, scrolling and emoji placement stay reliable in real screens.

The comparers behind GridEx_SortsByNameOrIndex are SortByNameIndex and SortByNameIndexUntoward. Today both return 1 whenever the first name is not an integer. For two non-numeric names, a compares greater than b and b compares greater than a. With three children the sort probably happens to produce the order the current cases expect. With a longer list the framework sort probably switches strategy and the inconsistency shows up, or it throws. I am moving the test from fixed names to a comma-separated names parameter. The new row uses seventeen letters and a trailing "1", sorted by index, and expects "1" first and then the letters in name order. The three existing rows keep "9,x,10" and their current expected orders, so nothing about them changes. The fix I want is for non-integers to compare by name among themselves, reversed in the untoward variant.

For UICycleScroll, Reset sets isReset and returns early when baseIndex is at or below mStartIndex or at or above mMaxCount - 1. On that path nothing ever clears the flag except the half-second timer or a disable. So TickUpdate keeps refusing to recycle. I am making the reset test a theory over the visitor flag passed to Cycle, so both modes are covered. After the existing drag to index 99, the test shrinks the data to 8, resets, grows it back to 100, and drags the other way. It then asserts the first bound index is 0. The early return must clear isReset for that to pass. While I am in TickUpdate, its "nothing to move" guard compares the item count with 1. It really should be one line's worth, mMaxPerLine, and that probably matters for multi-column pools.

The itemPrototype getter calls SetActive on the prototype unconditionally. With no template passed and no child to fall back to, it dereferences null. I am adding a fact that builds a bare grid under a UIScrollView and calls Init with a null template, counts of 8 and 100, and null callbacks. It then asserts the grid still has no children. It should neither throw nor spawn anything. The getter only needs a null check, and its doc comment should stop promising that it always hides something.

In UIFace, the symbol branch adds offsetX rather than advance to the running width. It also leaves i on the symbol's first character, so the rest of the sequence is measured again as ordinary glyphs. The fix uses advance and skips symbol.length - 1 characters. To test it, the Label helper turns on NGUIText.useSymbols and registers a ":)" symbol with an advance of 20. A new Face_ParsesOnlyWholeEscapes row, "a:)b\ue002" with a face atlas, then expects ue002 at x 36.

One caution. These NGUIText fields are statics, so every Face test built through the helper now runs with symbols enabled. The existing rows contain no ":)", so their positions should not move. Still, the static state probably persists into later tests in the same process, and I need to check that nothing else reads it.